The SecurOS plugin's HTTP callback listener stops receiving events for good once a single incoming request fails. For example, the host's handler might throw while the first event is being forwarded. After that, later events from SecurOS never reach the host. One bad request should be logged as an error, and the listener should keep serving the requests that follow.

Right now the loop awaits `_listener.GetContextAsync()` and then does everything else inline. It reads the body with a `StreamReader`, sets up and closes the response, and calls `onEventData(s)`. Nothing in the loop catches exceptions. So anything thrown there leaves the `while (isListening)` loop, and no further requests are handled. That includes a host event handler throwing from inside `onEventData`, and probably also the case where an event finds no subscriber. The listener keeps its port open but nobody reads from it.

I'll wrap the per-request work, from taking `context.Request` to `onEventData`, in a try/catch. The catch reports `"Request processing failed "` plus the exception message through `onLog` with `logType.Error`, and the loop then carries on to the next context. I prefer this to guarding only `onEventData`, because reading the body or writing the response headers can fail too. I also prefer it to catching outside the loop and restarting it, which would be clumsier.

`GetContextAsync` itself stays outside the try, so stopping the listener still ends the loop the way it does today. When `onEventData` throws, the response has already been closed with 200, so SecurOS sees success either way.

The test should load the plugin directly and attach an `OnConnected` handler that throws on the first request. It should then check that a later `CAM.VCA_EVENT` block still arrives through `OnDataReady`.